When lots are saved with their detail rows, the extra lot info (KRM, product code, DG set serial number) is not reliably stored: rows where all three fields are blank still produce lot info entries, and null values come through unchecked. Lot info should be saved along with the details, but only for rows that actually carry at least one of these values. Separately, when lot info is loaded back, any value containing a comma (a product code, say) is broken apart and every later field shifts into the wrong column. Values with commas must come back intact.

In the save path, each LotDetailDTO is saved through GenericDal.Save, and then a LotInfoDTO is built from LotInfoKRM, LotInfoProductCode and LotInfoDgSetSlNo and added to LotInfoDTOs without any check. Nulls are copied straight across, and a detail row with no lot info still adds an empty entry. Within this block nothing hands the collected list on to be stored. I want nulls turned into empty strings, a row added only when at least one of the three values is non-empty, and, once the loop ends, a call to PostToTLotInfo with the list, made only when it holds something. I still need to check whether PostToTLotInfo is already called on this list somewhere else in the flow, because calling it here as well would post the same rows twice.

The read path takes the lot info JSON, strips every '[' and ']', and splits the rest on ','. Field positions are read by index afterwards (lotartycobject[0] is the id), so one comma inside a quoted value pushes every later field one slot over. Switching to a real JSON deserializer would be the thorough fix, but the code that follows works on positional strings, so reworking it that way would ripple much further. A small scanner that splits only on commas outside double quotes keeps everything downstream unchanged.

The scanner keeps an in-quotes flag that flips on each '"' and adds a part at every comma seen while that flag is off. Inside quotes a backslash skips the next character, so an escaped quote such as \" does not close the string early and an escaped backslash is handled the same way. The piece after the last comma is always added, so an empty input still yields one empty part, as Split did before. The quote characters stay in each part exactly as Split left them, so whatever trimming happens later behaves the same.

A test should save a detail with all three lot info fields null and confirm no lot info row is made, then save one with a single field set and confirm exactly one row is posted. On the read side, a row whose product code contains a comma and an escaped quote should come back with every field in its right position, and a plain comma-free row should split exactly as it does now.